In the affair list, each affair's subject is shown as link text. A subject containing characters like angle brackets or ampersands is treated as page markup rather than plain text. This breaks the layout or hides part of the subject. Subjects should always display exactly as the user typed them.

The data-binding handler already encodes the click handler it builds in OnClientClick with JavaScriptStringEncode. The visible Text of the same control, though, comes straight from Convert.ToString(this.Eval("Subject")) with no encoding. The control is probably a LinkButton, which writes its Text into the page as-is. So any markup characters in a subject reach the browser raw. The fix that matches the existing pattern is to pass the converted string through HttpUtility.HtmlEncode before assigning it to @__ctrl.Text, inside the existing GetDataItem() null check. I would rather change the single assignment than swap the control type or the binding syntax, because that keeps the click behaviour as it is.

On edge cases, a null Subject still converts to an empty string, and HtmlEncode handles that. I should check whether any subjects are stored already encoded, because those would now show visible entities. The other compiled page for List.aspx has the same binding of target.Text and needs the same encoding. A test should bind a subject containing tags, an ampersand and quotes, and check that the rendered link text shows them literally.